When I leave a chat room from one tab (the chat tab or the robot tab) and, right after confirming 예 in the "채팅방 나가기" dialog, switch to the other tab, that tab can still list the room I just left. The leave keeps going in the background while it talks to the cloud, and during that time the room stays visible elsewhere. Once I confirm, the room should be gone from both tabs straight away, whichever tab I open next and however long the remote deletes take. The tests should cover opening the other tab while the leave is still under way.

Both view models that handle leaving, the chat manager's and the robot manager's, drop the row from ChattingItemViewModelList and record the room in LeftRooms only at the end of the leave. That happens after the creator-or-member branches and all their remote deletes. So for the whole time the cloud calls run, the room is still in the tab's own list and is not yet in LeftRooms. A tab shown in that window probably builds or filters its list from that state and still shows the room. The RensaTix case only toasts that the room cannot be deleted and then falls through to the same late removal.

The fix in the view models is to do the removal and the LeftRooms entry first, as soon as the room's chat entity is known to exist, and before any remote call. I still want LeftRooms recorded again after the calls. A load that starts while they run may have read the membership before it was deleted, and the second record covers that load. The comments in the RensaTix branches that talk about removal "further down" or "below" need rewording to say "above". I could instead make the other tab's appearance wait for the leave to finish, but that only makes the stale row harder to see. Moving the removal to the start makes the state correct the moment the user confirms.

The existing tests miss this. The remove-robot test runs ExitRoom to completion, then hooks Appearing on the chat tab and navigates there, so it only checks the state after everything has settled. The chat-tab leave test checks the robot list only after navigating at the end. I'll teach ExitRoom to take an optional other page and its route, show that tab right after the 예, and return whether the tab listed the room when it appeared. It returns null when no other page is given.

The timing is the delicate part. I want the other tab's show to be the very next thing on the UI thread once the leave begins. I'll use the leaving tab's IsBusy going true as the signal that the leave has begun. First I wait until the tab is not busy, so a reload that is still running isn't taken for the leave. Then I hook PropertyChanged, and on the first IsBusy-true change I dispatch Shell.Current.GoToAsync(route). A begun flag keeps it to one navigation. The Appearing handler uses ??= so only the first appearance is recorded.

ExitRoom must not return before the leave has really ended. After the tab's list drops the room, I'll keep waiting while either the other tab has not yet reported (when one is given) or Shell.Current.Items still holds the route "Chat." plus the room's partition key. That keeps the later checks, such as the failing GoToAsync to the room's route, from racing the leave.

Both callers then assert that the result is false. The chat-tab leave passes the robot page and "//MainTab/RensaTixRobotManager". The remove-robot test passes the chat tab and "//MainTab/ChattingManager". In the remove-robot test, the row is captured before the leave, and tapping it afterwards must still neither open the room nor move away from the chat tab. The current versions of both tests would probably fail against the old ordering, which is what I want them to show.